In the load chart, the stacked columns show the wrong numbers. The yellow segment labelled "Planifier" shows the existing load values, and the orange segment labelled "Charge" shows the load still to be planned. Each day's column should show the load to be planned under "Planifier" and the current load under "Charge". At the moment users misread how much work is already committed against capacity and how much is still waiting.

In frmGraphique, two StackedColumnSeries are added through ctlGraphiqueType.AjouterSerie after the capacity line. The first gets the title "Planifier" and a yellow fill, but it is built from listCharge. The second gets the title "Charge" and an orange fill, but it is built from listChargeAPlanifier. The data lists are crossed with their titles, so the legend and colours describe the opposite values. The stack heights still add up the same, which probably explains why nobody caught it. The fix is to give "Planifier" listChargeAPlanifier and "Charge" listCharge, and leave the titles, fills, widths and padding as they are.

I could swap the titles and colours instead. But the comment above says that the order in which series are added sets the bottom-to-top layering. The yellow "Planifier" segment is meant to sit at the bottom, so I keep the order and the styling and only fix the data arguments. The total height of each column stays the same. Only the split between yellow and orange changes. A test or manual check should build the chart with distinct values in the two lists. It should then confirm that the series titled "Planifier" holds the to-plan values and the series titled "Charge" holds the load values.